The fixed duration box on the plan form accepts any whole number that fits an int. The value it saves has a much smaller range. A large entry is therefore accepted and shown as saved, but the stored value may not match. Entries the item cannot hold should fall back to 0, and the box should show that 0, in both save paths.

Today both handlers parse txtFixedDuration.Text with int.TryParse into xItemCountForCalc. They write the result back into the box and then open conPlan and save. The value the item holds is probably a 16-bit field, going by the -32768 to 32767 range I want to allow. A number such as 100000 parses as an int and is echoed back unchanged. What gets stored would then be truncated or rejected further down, and the box would not show the saved value. The fix is to declare xItemCountForCalc as short and use short.TryParse. On overflow, or on non-numeric text, TryParse then yields 0, and the existing write-back shows that 0. An explicit range check after an int parse would also work, but it is more code and easy to let drift between the two handlers. Matching the type makes the limit follow the field.

Both handlers need the same edit. I'll reword the comment in the first one to state the range. Whatever receives xItemCountForCalc in the save call still needs a look to confirm it takes a short or widens it cleanly. Tests should cover 32767 and -32768 kept as entered, 32768 and -32769 becoming 0, and text becoming 0.